In left-to-right layout, a control's English label is positioned and set only when an Arabic caption is also present. Controls with just an English caption show no label text. The English label should appear whenever an English caption exists, whatever the Arabic caption is.

In the non-Arabic branch, the code checks `_labelArabic` for null or empty. Only when that passes does it set `tbLabel.Left` from `ComLib.GetEnglishLabelLeft(Left, Width, _label.Length)` and assign `_label` to `tbLabel.Text`. So the guard tests the wrong field. An English-only control never gets its label placed or filled in. A control with an Arabic caption but a null `_label` would also throw on `_label.Length`. The inline comment even describes the Arabic dependency as intended, and I need to correct that too.

The fix is to guard on `_label` itself, because that is the value the branch actually uses. It also protects the `.Length` call. When `_label` is empty, the label is left as it is. A test should cover four cases: an English-only caption now shows and is positioned, both captions still behave as before, an Arabic-only control in LTR no longer throws, and the Arabic branch is unchanged.